Shop items cannot be handled by the shop window and level flow in a uniform way. Today IShopItem exposes only inventory basics, cost and name. The window needs each item's category, its list cell, its price, whether ads unlock it, and display data. Every implementation, including store products, should provide these.

Right now IShopItem extends IInventoryItem and adds CategoryId, Cost and Name. The shop window code, such as OnUnlockCancelClicked, asks the selected item for its ShopListElement. The level-flow manager wraps goods as CoolShopCharacter items, and IapShopItem wraps store products. All of them need the same richer surface. I add a required CoolShopCategory Category, since each implementation knows its own category and there is no sensible shared default.

For the rest I use default interface members so implementers stay small. Id falls back to InventoryId. IsUnlockedForAds holds when the item is an IGood whose Value is an AdvertisementUnlockCurrency. ShopListElement is looked up with ShopListElement.Of(InventoryId), which returns null if no cell is registered, so callers have to null-check. GetPrice returns Cost. Environment is null. GetItemData uses Name and -1.

One catch: IapShopItem declares its own public GetItemData that passes (int)IapType. A class method that matches the signature implicitly implements the interface member, so that version should win. A test should pin down that GetItemData called through IShopItem on an IapShopItem returns the IAP index, not -1. It should also confirm that ShopListElement is null for an item that has no registered cell.